The mode-switch test checks each work mode in a fresh app session, starting every time from the store-selected state. So it never exercises switching between modes one after another within a single session. It cannot show that moving from the test mode back to the main mode keeps the chosen store, or that only the promo mode clears it. Cover a realistic sequence of switches in one session.

The test is currently a Theory with three InlineData rows. Each row starts a new App, chooses a store, opens Настройки → Режим работы, picks one mode, and then checks the store ID and whether "Регистрация ТСД" leads to "ТСД не зарегистрирован". Because every case begins from a clean state, it never checks how one mode switch affects the next. A regression where switching to Тестовый контур and then back to Рабочий контур lost the store, or kept registration disabled, would go unnoticed. I want one Fact that chooses the store once, opens settings once, and walks through Тестовый → Рабочий → Промо in that order, asserting after each switch.

The order matters. Putting promo last means the store ID stays "1" through the first two switches, and the clearing to "" is checked only after it. That pins down that only promo clears it. One navigation detail needs care. When registration is allowed, tapping "Регистрация ТСД" probably opens a registration screen, so I send "back" before the next "tap Режим работы". When it is refused, I assume the app stays on settings, which still needs confirming in the app flow. The name changes to say "OnlyPromoClearsStore" to match the stronger claim.